The online hub code misbehaves in a few ways. If the first request for the other casinos fails, the game treats the list as already fetched and never asks again for the rest of the run. When a save upload and a casino-list request are in flight at the same time, each listener can receive the other request's reply. On devices whose regional settings use a different date separator or calendar, the timestamp sent with each request is formatted differently from what the server expects, so those players' requests do not go through. All three should work on every device.

Right now `GetOtherCasinos` returns early whenever `CasinoOwners` is non-null. The reply handling that fills it is elsewhere, but a failed request leaves it as an empty list rather than null, so the null check counts a failure as a finished fetch. The list then stays empty until restart. I want the early return to happen only when the list actually holds entries, so a failed request is retried on the next call. One consequence is that a successful reply with no casinos also triggers another request next time. I should check that nothing calls `GetOtherCasinos` in a tight loop.

`GetWWW` is shared by `GetOtherCasinos` and `SaveAccountOnline`, and it invokes whichever of `DataListener` and `UpdateListener` is set. If a save finishes while a casino fetch is pending, the data listener gets the upload reply and is cleared, and the real casino reply later finds no listener. The shared coroutine has no idea which request it is serving. I could pass the callback itself into `GetWWW`, but the listeners are fields that callers set before starting a request, and that would mean changing every caller. A boolean that says whether the request is the data fetch is the smaller change. It lets `GetWWW` route the reply to the matching listener only, and the other listener stays untouched for its own reply.

The timestamp comes from `ToString("dd/MM/yyyy H:mm")` under the current culture. In a custom format, "/" is the culture's date separator, and the year follows the culture's calendar. On some locales the string therefore differs from the one the server builds. Formatting with the invariant culture fixes the output. The same call appears in the award and voting classes, so they get the same change. The voting class's `float.TryParse` on the version number has the same culture issue and should parse invariantly.

Tests should pin these down. After a failed casino fetch, a second call to `GetOtherCasinos` issues a new request, and after a non-empty list it issues none. With both requests outstanding, each listener receives only its own reply and the other listener is not cleared. Under a culture with a different separator, such as one that uses dots, the message still carries slashes and a Gregorian year.